The main menu in the test host offers save slots numbered 1 to 3, but the game's first and default save is slot 0. On a fresh start no slot button shows as selected, and once a player picks another slot there is no button that leads back to the first game. The menu should offer the same three slots the game uses, 0 to 2, with slot 0 marked selected by default. Each slot should keep its own save file, and switching back should restore the first game.

The host builds the menu's save buttons in a loop from 1 to 3, naming each one SaveSlot plus the index and giving it a SaveSelectButton. The game probably treats the slot as 0-based and uses slot 0 when PlayerPrefs holds no "SaveSlot" yet. If so, the default game has no button. Nothing reads "(selected)" when the menu first opens. After choosing slot 2, tapping SaveSlot1 opens a fresh game in save1.dat instead of returning to the game that started out in slot 0. The tests went along with this: they compared slot 2 against slot 1, and after escaping from the village they expected plain "Save 1".

I will fix the host rather than shift the game's indices, because the scripts are the thing being exercised. The loop becomes 0 up to, but not including, 3. That still makes three buttons, now SaveSlot0 to SaveSlot2, and keeps each label coming from the button's LableText. Anything else in the host or other tests that looks up SaveSlot1 or SaveSlot3 by name still needs a check.

The tests should pin down several things. A fresh menu shows "Save 0 (selected)". Tapping SaveSlot2 moves the marker, leaves slot 0 reading "Save 0", and stores 2 in PlayerPrefs. Going back to SaveSlot0 restores the first game, with 3500 gold and Dirt at 5,5. Both save0.dat and save2.dat exist on disk. After pressing Escape from the village, the menu again shows slot 0 as selected. I am also renaming the test to say the slot 2 game is kept apart from the first game in slot 0.